When a printer stops answering, for example because it is switched off after the status window opens, refreshing the status window gives a false result. The MPT-III style check shows "ready". The paper sensor check shows whatever it read on the previous refresh. The Star-mode check shows no flags at all, which looks like a healthy printer. A silent printer should instead show the existing "Error receiving data." message. A printer that does answer should be reported exactly as before, including "Printer not ready" and "Printer ready" for MPT-III.

Every status path here sends its query and then calls printer.ReadData, but none of them looks at how many bytes came back. In the TSPL branch I already store the count in readCount and then ignore it. The decision rests only on readStatus[0] being zero, and that buffer starts zeroed, so a read that returns nothing shows msgPR. selectPrinterStatusInfo reads into the readPaperStatus field. Its own doc comment admits that a short read leaves the previous refresh's byte in place, so the bits decoded afterwards describe an old state. The single-byte pCount path has the same fault: its byte starts at zero and no bit test fires. PrinterSTARStatus reads up to 9 bytes into a zeroed array, so no answer means no cover, paper or error flags.

The only honest signal that the printer answered is the return value of ReadData. Clearing or pre-filling buffers would not help. Zero is exactly the value that means ready or normal, and no fill byte can mean "nothing arrived" for every bit layout. So I'll branch on the count. When the reply is missing, I show the existing ReciveDataError resource and skip the decoding. That message is already the one users see for receive failures, so it needs no new text.

The branches differ in two ways. The first is how much reply counts as an answer. For the TSPL read, the paper sensor read and the pCount read, I require the full buffer length, because each one decodes the whole buffer. For PrinterSTARStatus I treat only a zero count as an error. Its documented behaviour is that bytes which never arrive read as no flag, and I want to keep that, since some Star-mode replies are probably shorter than 9 bytes. Rejecting them would turn working printers into errors. The second difference is whether a branch appends or replaces. The paper sensor and pCount paths append to txtBoxPrinterStatus.Text, so they append the error and return early. PrinterSTARStatus replaces the text, so it sets the error as the whole text. In the TSPL branch, the existing ternary becomes a three-way choice, so the assignment stays in one place inside the try.

Returning early from selectPrinterStatusInfo skips all the bit-pair decoding below it. That is the point, because those bits would come from the stale field. I also update the doc comments that currently describe the zero-buffer and stale-byte fallbacks, and the comment above the TSPL read that says an empty read shows msgPR.

Tests should pin down both directions. Against the simulator, the MPT-III status tool should show "Printer not ready" when the simulated status is 1, and "Printer ready" after a refresh with the status set to 0. That confirms the count check does not break a real answer. Then, for MPT-III, TP80A and HLP106B, stopping the simulator and refreshing should give exactly "Error receiving data." This covers the TSPL path and probably the paper sensor and Star paths. I still need to confirm which model reaches which routine, so that the pCount branch is covered too.